The button-handling code has some needless clutter. It stores the result of `btn.ButtonRect.Contains(x, y)` in a local `r` that is used only once, in both the input loop and the draw loop. I want that tidied so the hit test reads inline, with no change in behaviour.

In the update loop over `Buttons`, the code computes `btn.ButtonRect.Contains(x, y)` into `bool r` and then tests `if (r)` on the next line. The draw loop does the same thing and then uses `r` only to pick `Color.Red` or `Color.LightGray`. In both places the temporary is read exactly once and adds no meaning, so I will put the call straight into the `if` condition and into the colour ternary. The same kind of one-use-local cleanup is happening elsewhere in the codebase, and I am keeping this edit in that style.

This is a pure refactor. `Contains` is called once per button per loop before and after, so the evaluation count and order stay the same. The left/middle/right priority logic, `MouseOverButton`, and the label placement are untouched. No test should see any difference. At most, an existing check that a hovered button draws red and sets `MouseOverButton` should keep passing.